Placed map objects record their lifecycle as a bare integer `state`. In the put-menu code, that field is set to literals such as 1 when construction starts and 5 when a planter is placed, and other screens compare it against 4, 6 and 7. No one reading these numbers can tell what they mean, and a typo or a renumbering would break things silently. The states should be referred to by name wherever items are placed, so the meaning is obvious and consistent across the codebase.

Right now the placement path in `PutMenuController` stamps `item.state = 1` when an item has a build time. That happens alongside setting `startTime` and `endTime` from server time plus `itemInfo.BuildTime`. When placement is instant and the item is a `MapObjectInfo.Type.Planter`, it writes `item.state = 5` instead. The same pair of writes appears in two separate placement routines, one with a coin cost and one without. Elsewhere, the application-events bridge and the storage box compare `state` against 1, 4, 6 and 7.

The meanings are defined in `MapObjectPutList.State`: Building, ShopSales, WaitFlower, GrowFlower and BlowFlower. I'm replacing each literal with the matching member cast to int. I'm keeping `state` as an int rather than changing the field's type to the enum, because the field is probably serialized or saved. Retyping it would ripple into persistence and every reader, and this pass should stay behaviour-neutral.

The key risk is mapping a number to the wrong member. I need to confirm the enum's explicit values: Building must be 1 and WaitFlower 5, and ShopSales, GrowFlower and BlowFlower must be 4, 6 and 7 for the other files. Any remaining raw comparisons of `state` across the project still need a look. A test should pin down that a timed placement yields `state == 1`, and that an instant planter yields `state == 5` with the enum-based code.